The pupil's timetable tests never check when a lesson page offers its "Lesson" and "Homework" buttons. A lesson with course content should show "Lesson", and tapping it should open that course in the in-app web view. A lesson with no course content, or with no homework set, should not show the matching button. This matters because pupils should not get buttons that lead nowhere.

At the moment the timetable test taps Physics and waits for the TimetableItemPage with its topic and teacher, and nothing more. The homework test goes straight from Physics into Homework. Neither test says anything about a lesson that lacks course content or homework, so the page could show both buttons everywhere and still pass. I want the seeded week to hold a contrasting lesson. Tuesday's Mathematics, with the topic "Linear equations", should carry course content and set no homework. The fake server data probably needs that entry, and I still need to check it.

In the first test I keep the Physics screen and assert that it has no "[Lesson]". Then I go back, tap Mathematics, wait for "[Lesson]", tap it, and wait for the WebViewPopupPage. I identify the course by the Base64 form of its address with the trailing '=' padding removed, because the popup probably shows the address in that encoded form. Matching only the exact course page shows the button opens the right course, not just any web view. In the homework test I first open Mathematics, assert that its page has no "[Homework]", and then go back to Physics and carry on with the existing flow. That way both the "absent" case and the "present" case are pinned down on the same page type. Checking the absent case on a lesson page that has fully loaded, after waiting for its topic, keeps the negative assertion from passing early on a screen that is still loading.